On the packing screen running under Mono, the per-row unit list does not work. Picking a SKU on a grid row should give that row's unit cell its own list of the SKU's packages. Today it leaves the row broken or garbled instead, so BOM lines cannot be entered with the right units.

Right now, when a SKU's packages come back, the code builds a fresh DataGridViewComboBoxCell. It sets DisplayMember, ValueMember and the DataSource on it, then assigns it into grdItem.Rows(RowIndex).Cells("ColUnit") so the row gets its own list, separate from the column's list. On Mono, assigning into the row's cell collection inserts the new cell rather than replacing the old one. The row ends up with an extra cell and everything after ColUnit shifts. A test that reads the row's cell count and the values of ColSKU_Id, ColQty, ColUnit and ColSku_Index should catch this.

My fix is to take the row's existing ColUnit cell, cast it to DataGridViewComboBoxCell, and set the display member, value member and data source on that cell directly. The row keeps its own list, nothing is inserted, and the return values of 1 and -1 stay as they are. I'll reword the comment so it says why the cell is no longer swapped out. The test should pin both the cell count and the unit value on a BOM line.